The phase-one feasibility check in the wellformedfreechoice reductions gives wrong answers once it pivots. Systems that do have a nonnegative solution can be reported as infeasible, or the reverse. The reductions that depend on this check then fire or stay off wrongly. It should decide feasibility correctly.

Each constraint row is set up with its right-hand side, sign-corrected through target, in column n + m and an artificial variable as the basis. The last row, m, is meant to express w, the sum of the artificials, as w0 plus Σ cⱼ xⱼ over the non-basic columns. Today the coefficient columns get the negated column sums, so cⱼ = -Σ a(i,j), but the right-hand-side column gets +Σ b. That mixes two sign conventions in one row. The pivot subtracts multiples of the pivot row from row m exactly as it does from every other row, so the constant drifts in the wrong direction, and the final "did w reach zero" reading can't be trusted.

I plan to negate uniformly: every entry of row m in the columns below n, and in column n + m, becomes -Σ a(i,j). The row then holds cⱼ and -w0 and behaves like an ordinary row under pivoting. I prefer this to special-casing the objective row inside the pivot. I also need to check wherever a(m, n + m) is read afterwards, because its sign has flipped relative to w0. Tests should cover a case that needs several pivots before w reaches zero, and an infeasible case. The reduction tests on nets probably exercise this indirectly.